The employee service has small readability problems. GetListMain declares a date variable it never uses. The time-parsing helper keeps the hour and minute parts of an "HH:mm" string in an array named "seconds", which misleads readers. Tidy both up without changing behaviour.

In GetListMain, the variable date is set to DateTime.Now and never read. The filtering runs entirely on GetListToday(false) and the ByHour, ClockIn and TurnIn checks. I can delete that line, and the method will return the same list.

The parsing helper splits its input on ':' and returns null unless there are exactly two parts. It then builds today's date from the first part as the hour and the second as the minute, with seconds set to 0. Calling that array "seconds" is simply wrong, so I rename it hourAndMinute. I leave the length check, the ToInt conversions and the DateTime construction as they are.

This is a pure rename and dead-code removal, so there is no new behaviour to pin down. A quick test can still confirm it: "9:30" gives today at 09:30:00, and "9", "9:30:00" and other strings without exactly one colon still give null.